The lift panel's nine points are built in a roundabout chain that is harder to read than it needs to be. Please tidy this so each point is made and given its sprite renderer in one step. Naming, placement and behaviour must stay exactly as they are.

Right now the panel setup makes nine children of PanelLiftPoints with a first Select. Each child is named Point0 to Point8 and placed at (i % 3 - 1) * 0.05f, (1 - i / 3) * 0.05f. A second Select then adds a SpriteRenderer to each child. Since Make returns the GameObject, I can call AddComponent<SpriteRenderer>() right on it inside the one lambda and drop the extra projection. LINQ already runs both steps per element before moving on, so the order of object creation and component adding does not change. The array is still nine SpriteRenderers in index order.

This is a readability change, not a fix, so I leave the grid maths, names and parent alone. A test should still drive the panel through the Player by tracing points by name, such as Point1, Point4 and Point8, and confirm that the code is accepted as before. That check shows the names, the positions and the renderers behind panel.points are all intact.